Two spots in the message handling code have names that do not say what they hold, which makes them hard to read and maintain. In the user-subscription lookup, the key and the looked-up user info are held in generic "temp" variables. The third parameter of FormatMessage is called NegSegmentsFlag, but it actually carries a '$'-separated string of market-price values. I want clearer, consistent names here so the intent is obvious. Behaviour must stay exactly the same.

In the subscription loop, each user entry is split into arrInfo. A UserInfoKey named temp is built from the trimmed UserId and GroupId, and a UserInfo named uTemp comes back from TryGetValue on SubscriptionLists["MSGCAT_ALL"]. If the lookup succeeds and UserList does not already hold the key, the pair is added to userDetails, and strUser is appended to lstUserList whenever the lookup succeeds. If the lookup fails, the key is written to sbInvalid as UserId:GroupId followed by a comma. In FormatMessage, the third parameter NegSegmentsFlag is checked for non-empty length, split on '$', and its first three parts are read into mP, sP and sP_SL. The name points to negative segments, but the contents look like market and related price values. That gap is the whole problem.

I'll rename temp and uTemp to oUserKey and oUserInfo, following the o-prefix used nearby (oMsgCatInfo). I'll rename NegSegmentsFlag to marketPriceFlags, in lower camel case like the other two parameters, msgCatCodes and defaultMsgCatCode. I'm not restructuring the split or adding validation. The body still indexes strDetails[1] and [2] without checking the part count, and I'm leaving that as it is so behaviour does not change.

Callers pass this argument by position. It is probably worth searching for any named-argument uses (NegSegmentsFlag:), since those would stop compiling. Within the method, every reference to the old name has to change, including the Length check and the Split call. Existing tests for FormatMessage and the subscription parsing should pass unchanged. I'd expect identical output for a '$'-delimited price string and for an empty one, and identical content in sbInvalid for an unknown user.